The generated ABI helpers for the VoIP call coordinator interfaces throw away the VoipPhoneCall that Windows hands back. RequestNewIncomingCall, RequestNewOutgoingCall, RequestOutgoingUpgradeToVideoCall and RequestIncomingUpgradeToVideoCall are all void, and they call their vtable slots without the trailing out-parameter the ABI expects. The same holds for the matching methods on the related coordinator interfaces. Callers cannot get the call object they need to manage the call, and because the native side writes a result the caller never passed, the calls are also unsound at the ABI level. These methods should return the VoipPhoneCall the WinRT API defines.

Right now each of these helpers marshals its inputs, casts the vtable slot to a function pointer and invokes it. The strings go through HStringMarshaller, the Uris through UriMarshaller, the TimeSpan through TimeSpanMarshaller, and the media enum is cast to uint. The helper checks the HRESULT and frees the HSTRINGs in a finally block. The function pointer types end in `..., int>` with no pointer for a result. The WinRT signatures for these methods return a VoipPhoneCall, so the native implementation expects a `void**` as its last argument and writes a COM pointer through it. Because we never pass it, the callee reads whatever is in that argument position. Beyond losing the return value, that is a calling-convention mismatch.

The cause is in how these projections were emitted: the return value was dropped and the methods were treated as void. I'll make the return type `global::Windows.ApplicationModel.Calls.VoipPhoneCall` for slots 7, 8, 11 and 12 in this class. On the other coordinator interfaces that is slot 6 for SetupNewAcceptedCall, RequestNewAppInitiatedCall and RequestNewIncomingCallWithOptions. RequestNewOutgoingCallWithOptions and the remaining methods there need the same treatment.

For each method I'll declare `void* __retval = default;` before the try. I'll add `void**` to the function pointer type just before the `int` return and pass `&__retval`. After the existing try/finally that frees the HSTRINGs, a second try/finally will hand the pointer to `VoipPhoneCallMarshaller.ConvertToManaged`, which produces the managed object. `WindowsRuntimeUnknownMarshaller.Free(__retval)` will release our reference in the finally. I'm keeping conversion outside the first try so input cleanup is never tangled with output cleanup. The ordering matters: if the HRESULT is a failure, ThrowExceptionForHR throws before we reach the conversion, the inputs still get freed, and `__retval` is never touched. Where there are no HSTRINGs, as in the IVoipCallCoordinator5 methods, the call and the throw stay unwrapped and only the conversion block is added.

I considered returning the raw pointer and converting in the projected class. I rejected it because every other returning helper in the generated ABI layer converts in place. Keeping the ownership hand-off inside the helper means callers never juggle a reference count. Freeing in a finally also covers the case where ConvertToManaged throws, so the reference we received is not leaked. ConvertToManaged presumably takes its own reference or wraps the object, and that is why freeing ours afterwards is correct. That assumption needs a look against the marshaller's contract.

Edge cases are mostly null. A null `__retval` on success should reach ConvertToManaged and Free. I expect both accept null and return null or do nothing, but I still need to verify that for Free. The `using` WindowsRuntimeObjectReferenceValue locals for the Uris and callOptions are disposed at method exit, after the conversion. That is fine because they are independent of the result.

Beyond these ABI helpers, the projected VoipCallCoordinator members that forward to them must change from void to returning VoipPhoneCall. The WinRT API surface already returns VoipPhoneCall there, so anything that compiled against the void shape needs updating. If a generator template produced these, it should be fixed so regeneration does not undo this. Tests should call each affected coordinator method against a stub implementing the interface that writes a known object into the out slot. They should assert that the helper returns a non-null VoipPhoneCall wrapping that object and that the reference count returns to baseline afterward. A failing-HRESULT stub should confirm that the exception surfaces and that inputs are still freed.